Several visual components in the GojoSatoruMod.Visuals code, including the Mahoraga adaptation wheel, are cluttered with explicit (bool) casts and (bool)(UnityEngine.Object) double casts on Unity object checks. There is also a redundant (int) cast on a layer mask. The noise makes simple null or destroyed-object checks hard to read and inconsistent across files. I want the checks written in the plain form used elsewhere, with behaviour unchanged.

In the wheel component, most Unity object tests are wrapped in an explicit (bool) cast. That covers model, body, wheel, locator.modelTransform, MahoragaBuffs.Adaptation and the BuffDef passed to WatchFor. A few tests, such as the plain check on locator, are not wrapped, so the style is mixed even inside one condition. These references are Unity objects (components, transforms, BuffDefs). Using one directly in an if or with && already goes through UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Removing the cast therefore keeps the same semantics. I rely on the implicit operator and avoid the == null form, because Unity's == overload is a different check from the reference comparison that ?. or ?? would do. Locate returns bool, so returning wheel directly works through the same conversion.

The same cleanup needs to reach the sibling visual files too. These are the other Locate, the floating-text component's font, camera, text and mesh checks, and a raycast call where LayerIndex.world.mask is cast to int. That last cast is probably redundant because a LayerMask converts implicitly. A test only needs to confirm nothing shifts. The wheel still turns when the Adaptation buff count rises on a living body. It stays idle when body or the buff def is missing. Destroyed meshes are not destroyed twice.